When a Gewerk is exported as a zip and imported again under a new name, its PointsAndLines.xml still carries the old FullFileName, so the file points at a place it no longer lives. After import, the file should name its new location, and all of the point and line data in it must survive unchanged. Otherwise a Gewerk brought in from another Baustelle or machine refers to stale paths, or loses its survey points when the file is rewritten.

The current import test builds a Gewerk G1 with a media file and a PointsAndLines.xml that it serializes from a CL_obmenoPointsAndLines whose FullFileName is "old". It then copies the folder to a temporary G2, zips it, extracts it, and copies it into Gewerk G2. At the end it checks that a.wav still reads "x" and that FullFileName still reads "old". That pins down the very behaviour that is wrong: the path inside the file is never brought in line with where the file now sits.

The fix is to load the imported PointsAndLines.xml, set FullFileName to the path it now has, and write it back. The risk is that this round trip through Cl_XmlSerDeser drops content. A file that the test writes by serializing an object cannot show that, because it contains only what the class already knows. So I want to write the starting file as plain XML text with a FullFileName of "old" and a Punkt element holding P1. That is close to what a real file from the field looks like, and it shows whether the point data survives a deserialize and serialize cycle. Whether CL_obmenoPointsAndLines maps Punkt to a member still needs a look. If it does not, the rewrite would quietly drop the points.

In the test I do the rewrite step directly after the copy and assert on the raw file text: it must contain the new full path inside FullFileName, and it must still contain the Punkt element with P1. Checking the text rather than a deserialized property catches data that the class cannot read. The import code itself probably needs the same rewrite step, and that still needs a look.